The credit pre-report test builds its save request by hand today. It hard-codes the multipart field list, posts straight to the save URL, and calls the AjaxPro uploadFile endpoint with a hand-built request. It never looks at the real page, so it can still pass when the page's form fields, its upload script or its submit path change. The test should drive the pre-add page the way a browser does: load the real form, confirm the page's own script asks for an attachment group, fill in and submit that form, and check what was stored for the member.

Right now the test only checks that the pre-add page contains the text "BusinessLicense". After that it stops using the page. It builds a MultipartFormDataContent with four hard-coded key/value pairs plus a PDF byte payload and posts it to CreditInfoPreAdd.aspx?method=save. Before that, it gets the file id by building an HttpRequestMessage to the ajaxpro .ashx handler with an X-AjaxPro-Method header of uploadFile, then pulling the first run of digits out of the reply. The id is passed into Save, and the stored-file assertion looks up System_File by that same id.

The trouble is that none of this is tied to the page's markup. If a hidden field appears, if a field is renamed, or if the page stops calling CreditInfoPreAdd.uploadFile(), the test still posts its fixed list and may still pass. The basic-info test has the same pattern and is being moved the same way. That one even hard-codes a file id of 7301 and posts its resourceid and status by hand, which shows how far these tests have drifted from the pages.

I'll switch to the page-driven helpers the other test uses. PageForm.Get loads the form with its real fields. PageForm.Script asserts that the page's HTML contains the CreditInfoPreAdd\.uploadFile\(\) call, so the Ajax step is justified by the page itself. member.Ajax then calls uploadFile on SelraTra.NorsalixCreditPlatform.CreditInfoPreAdd, and I take the id with Regex. After that I Set the company name, credit code, area codes and BusinessLicense id, SetFile the PDF, and submit through CreditSite.SendAsScript. I could keep the hand-built posts and just add a markup check, but that still leaves the field list duplicated and out of sync with the page. Using the same helpers in both credit tests keeps them consistent.

Save now takes only the member, and it fetches the page and the file id itself on each call. That matters for the second save: it now goes through a fresh form load and a fresh uploadFile call instead of reusing the old id. So the check for "已存在预填报信息" covers the duplicate rule on a realistic second submission. Because the id stays inside Save, the assertion on the stored file no longer has it. Instead it finds the file through CreditPreReporting.BusinessLicense for CreateMemberID = member.MemberID, and expects licence.pdf. That is a stronger check, because it proves the saved record points at the uploaded file, not just that some file row exists. It relies on the member having exactly one pre-report row, which the duplicate rejection should guarantee. I dropped the explicit Assert.NotEqual on the file id. If the id comes back empty, the stored-file lookup should fail anyway.

System.Net.Http is no longer used here, so that using goes. System.Text.RegularExpressions comes in for Regex, and System.Text stays for Encoding.

The test should pin down several things. The credit center shows "去预填报" before saving. The first save returns "\"result\":200". The stored business licence file is named licence.pdf. The credit center then shows "已上报待审核". A second save is refused with "已存在预填报信息". The later rating section is left as it is.